In the report section that prints customer address lines, the printed lines are wrong. The loop takes its count from the matched customer record but reads its texts from the table record's guest text. As a result, customers get table text instead of their own address lines, or lines end up missing or out of place. The report should print the customer's own address lines, still skipping the first line when the "from line 2" option is set.

When the customer record's kndNr matches tiNr, the loop starts at index 1 if optGastTextAbZeile2 is set and at 0 otherwise. It runs while i is below memKndR.kndAdr_Anz, but on each pass it calls memTiR.Get_gastText_str(i). The bound and the data come from two different records. The existing comment even states the mismatch as if it were intended. Because of it, the table's guest text lines are printed under the customer's address count. If the table has fewer lines than that count, the reads probably go past its real data. The fix is to read from memKndR.Get_kndAdr_str(i) so the count and the source match, and to rewrite the comment to say so.

Everything else stays the same: the starting index, ReportText.Normalize, and the check that skips empty lines. Other places that use Get_gastText_str may have the same mismatch and still need a look. A test should set a customer with several address lines and a table with different guest text. It should check that only the customer lines appear, and that the first line is dropped only when the option is set.